The copy constructors for mirror-related symbol types, including the one taking `mwmd`, produce copies that share mutable sub-objects such as `MirrorProxyRef` with the source. Changing a copy then silently changes the original. Copies should be fully independent so that edits to one never leak into the other.

Right now the copy constructor builds a fresh `MirrorProxyRef`, `MirrorProxyWriteMode` and `ConsistencyGroupRef`, then immediately overwrites each field with the source's reference (`mwmd.mirrorProxy`, `mwmd.writeMode`, `mwmd.consistencyGroupRef`). The new objects are thrown away, and the copy aliases the source's members. The same pattern appears in the sibling classes with `mard.mirrorProxy`, `dmp.m_mirrorVolume`, `dms.m_mirrorVolume` and `mu.mirrorVolume`, and comments there even note that the reference is shared rather than cloned.

I'll fix this by passing each source member to that type's copy constructor, and do the same in the sibling classes. Swapping the field assignments instead would not work, because that copies the reference, not the object. `allowFlag` is a plain value copy and can stay as it is. The initial default constructions become redundant but do no harm. I still need to check that each of these types actually has a copy constructor and how it handles a null source member. The comments describing the sharing will be wrong after this and need updating. A test should copy an object, mutate the copy's `MirrorProxyRef`, and assert that the source is unchanged and that the two are distinct instances.